Across the data-access classes, parameter names in the brand methods don't describe their values. `Update` and `Add` take a `BrandInfo` named `master`, and the XML doc comments repeat that name. Readers and IntelliSense users get misleading names. Methods should name their parameters after what they hold, with doc comments to match and no change in behaviour, and needless temporaries should go.

Right now `Update(BrandInfo master)` and `Add(BrandInfo master)` build their SQL from `master.ID` and `master.Name`. The `<param name="master">` comments echo that name. "Master" looks like a leftover from another entity and tells a caller nothing. I'll rename the parameter to `brand` in both signatures, their bodies and their doc comments. The format strings, the `SQLTJ.Esc` calls and the `sql_load(sql, 1)` calls stay as they are. `BindList` puts `GetList(strWhere)` into a local named `Brand` only to hand it straight to `list.DataSource`. Assigning the result directly is clearer and avoids a local that reads like the type name.

I'm doing this as a sweep rather than one file. The size class has `master` parameters too, plus a combo box called `sender` and an `Exists` argument called `GoodsID` that actually filters `ClassID`. The custom-field class uses `order`, and goods `Exists(string Name)` really matches `Code`. Those get the same treatment. Renaming a C# parameter only breaks callers that use named arguments, so I should grep for `master:`-style call sites. There's no logic change, so the existing behaviour is what a test should confirm: add, update and bind still produce the same SQL and bindings.